When a golden poop drops its coin pop-up, the coin flies to the score counter and refreshes the score instead of the money display. It should fly to the coin counter and update the money shown, so players see their poop-coins land where they belong.

PopUpItem waits for the end of the frame, then picks the tween target. It uses UIGameplay.coinValuePos only when _popUpType is PopUpType.Coin and UIGameplay.scoreValuePos otherwise. EndOfMoveTween makes the same split: MoneyManager.OnMoneyUpdated for Coin, ScoreManager.OnScoreUpdated for everything else. The golden-poop pop-up prefab is typed PopUpType.Poop, because the currency is poop throughout (rewards use RewardType.Poop for coins). So it falls into the score branch in both places.

I could retype the prefab as Coin instead. But the game names its currency Poop, so I'll make both checks compare against PopUpType.Poop. Both must change together, or the coin would fly to one counter and refresh the other. Any other pop-up type still goes to the score counter. I still need to check whether anything else sets PopUpType.Coin and would now end up in the score path. A test should pin down two things: a Poop pop-up targets coinValuePos and fires the money update, and a non-Poop pop-up targets scoreValuePos and fires the score update.